The cached PWM register state keeps being treated as changed even when the duty and brake settings are the same. Separately, when the device reports a fault, the fault information is not stored where it should be, so the stored fault status is wrong or stale. Both should be fixed so the stored state reflects the device.

In the PWM register decode, I take iPWM as word & 0x3ff and IWDTSEL from bit 0x8000. The change check, however, compares RegisterPwm.Duty against the raw word, not iPWM. Whenever the brake bit or any bit above the 10-bit duty field is set, the comparison is unequal every time. That makes the update branch fire on every read even when nothing changed. Comparing against iPWM, the value actually being stored, fixes this. A test should decode the same word twice with the brake bit set and confirm that the change path fires only the first time.

In the fault handler, I raise OnDeviceIsFault with portin.GetDiagStatus() but then write portin.GetStatus() into _stateStorage.State. That overwrites the general state with whatever the fault branch has at that moment, and the diagnostic data never gets stored. I want to keep the diagnostic status in _stateStorage.IsFault instead. I still need to check that IsFault exists on the storage type with a DiagState-compatible type, and find out who reads State and IsFault.